When the events panel opens, each event shows whatever joined state and games-played count happened to be cached. Joined events should also show the player's current rank and the event's player count. Opening the panel should pull fresh values from the server for every event, so the list matches what the server has now.

At the moment `OnEnable` subscribes `Refresh` to `EventsManager.Instance.OnEventsUpdated` and redraws once. Nothing asks the server for per-event values, so the joined state, games played, rank and size stay stale until the manager raises a full events update. I'll loop over `EventsManager.Instance.Events.Values` and, for each `EventInstance`, point its `OnValuesUpdated` callback at `Refresh` and call `RefreshValues()`. Then each reply redraws the panel as it comes back. `OnDisable` needs to clear those callbacks so a late reply doesn't redraw a panel that is closed. I'll also restructure it into an early return when the manager is null.

I'm assigning the callback rather than using `+=`. That leaves a single owner per event, and re-enabling the panel won't stack handlers. One catch is that events that show up later through `OnEventsUpdated` won't get a callback until the next enable. `EventElement` has to show `ev.Rank` and `ev.NumPlayers` for joined events, with the rank localised with `StringUtility.GetLocalizedRank`. A test should check that enabling the panel requests values for every event, that each response triggers a redraw, and that after disabling, a late response no longer does.